When a value node has an empty or malformed molwt, its entry is silently dropped from the stored cycle content. The node should still appear, with its standard-condition value computed as if molwt were 0, matching how fpi_cycle already treats it.

Right now the content-building code calls double.Parse on node.molwt to compute biaoGanValue as molwt times value over 22.4. An empty or unparsable molwt makes Parse throw, and the surrounding catch swallows the exception, so that node's "id value biaoGan;" entry never reaches the content. One bad molwt quietly removes a whole compound from the fpi_new_cycle record. I'd rather not widen the catch or special-case empty strings. Using double.TryParse with a default of 0 treats any bad input the same way, and fpi_cycle already does this, so the two records stay consistent. If TryParse fails, the out value is 0 anyway. The existing NaN guard on value stays where it is.

For the test, I'll blank the molwt of 丙酮 before InitCircleDatas runs and restore it after StopTimer. Then I'll check that the latest fpi_new_cycle content contains that node's id followed by "0.000 0.000" as one of its semicolon-separated entries.